The V8 OperationServiceInternal partial class defines GetCafeSessionByCashRegister and GetHostTerminalCafeSessionCashSum in its CashRegister helper region. Both members are also built in OperationServiceInternal.43.cs, so the partial class ends up with duplicate members and does not compile cleanly. Each helper should be compiled exactly once, with callers such as OpenCashRegisterSession behaving as before.

In the V8 partial class, GetCafeSessionByCashRegister looks up the cafe session with SingleOrDefault over sessions whose CashRegister.Id matches. That returns null when there is none and throws when more than one matches. GetHostTerminalCafeSessionCashSum returns cafeSession.GetCash() only for a session whose register is local. OperationServiceInternal.43.cs builds both members in the same partial class, so this file carries a second copy of each. I could delete the copies, but other partial files in V9 handle the same kind of repeat by wrapping it in a REPEAT_OF_OperationServiceInternal_<Name> #if guard, with a comment naming where the member really lives. I follow that pattern so the text stays available and the intent is clear.

Only these two helpers are guarded. OpenCashRegisterSession and the rest of the region stay compiled. Its calls, if any, should then resolve to the members in the .43 file, which still needs a check. The V9 files get matching guards and alias usings in the same effort. For testing, the build should succeed with no duplicate-member errors, and opening a register session should still find the right cafe session.